The migration exporters use several different names for the same idea. A document result is tagged one way in the SharePoint library exporter. Mail is tagged two other ways in the Google and Teams channel exporters. "Work is under way" has three status names, and a team site is known by two object-type names. Anyone reading statistics, results or code has to know which synonym each exporter uses. I want one name per concept across all exporters, so results, statuses and object-type checks are consistent and can be compared and filtered the same way everywhere.

In the SharePoint library exporter, every record about a library item carries `MessageType.DriveItem`. That covers already-migrated results, failed-item data for `ProcessFailedItems`, export errors, pending and failed version results, and the calls to the import monitor (`CheckImport`, `ProcessStoredIds`). The status updates around library metadata and library processing use `MigrationState.Processing`. The B2B branch that calls `ProcessTopLevelFolder` is guarded by `_user.ObjectType != UserType.Site`. Elsewhere the same ideas go by other names: `MessageType.Email` and `MessageType.EmailMessage` for mail, `MigrationState.Active` in the Gmail exporter, and `UserType.SharePointSite` in the Teams channel checks. The real problem is the vocabulary, not the behaviour.

I am settling on `Document`, `Mail`, `InProgress` and `TeamSite` as the single names. In this file that means every `DriveItem` tag becomes `Document`, and the status calls move to `InProgress`. The B2B folder guard moves to `TeamSite`. The branch should keep its meaning: it still skips the per-library top-level folder when the user is the team site itself. I am treating `Site` and `SharePointSite` as the same kind of object as `TeamSite`. I still need to confirm that against the enum and its callers before I drop the old members, because a user object configured as `Site` would otherwise start taking the `ProcessTopLevelFolder` path.

I could keep the old members as aliases pointing at the same values. That would make this file's edits optional, but it leaves exactly the mixed vocabulary I want gone, and the next person will pick whichever name they see first. A full rename lets the compiler find every use. The Gmail query call gets the same treatment: it now states a mail-or-chat mode instead of passing a bare `forChats` boolean.

The part that worries me is persistence. The Google exporter writes `DetailedType = MessageType.Mail.ToString()`, so the stored string changes from the old name to the new one. If results, already-migrated markers or stored failed-item ids are matched by the enum's name, a rerun over an earlier run's data could fail to recognise finished items. It could then migrate them again, or fail to find entries in `ProcessFailedItems`. If they are stored by numeric value, the renamed members must keep their numbers. I need to check how `ItemResultExport` and the monitor's stored ids serialise the type, and may need a read-side mapping for the old names. Reporting that filters on status or type names needs the same check.

Other exporters that are not part of this pass probably also reference the old members, so the whole solution must build with the old names removed. Any configuration or UI that exposes object types by name needs a look too. The version-handling code in this file tags each version id with the same type as its parent document. That should stay uniform, so a version's failure and its parent's are still grouped together.

Tests should pin down four things. First, a processed library records its results, errors and monitor calls under the document type, including versions and the "failed to find library" path. Second, the library status updates report the in-progress state. Third, under B2B import `ProcessTopLevelFolder` runs for a non-team-site user and not for a team-site user. Fourth, a result stored by an earlier run is still recognised as already migrated after the rename.